Across the graph models, every place that checks a typed number (boundary values here, and value lists or tokens elsewhere) does it in two steps. It first matches the text against a loose numeric pattern, then runs double.TryParse. Each step has its own copy of the same error-and-return block, which shows the "not a valid number" message. This duplication is noise, and it invites the two copies to drift apart. The wanted result is that each of these checks reads as one validation with one failure path. The accepted input and the message shown stay exactly as they are today.

In this file, three places handle a non-empty boundaryStr. Each first tests it with Regex.IsMatch against the pattern of optional sign, digits, optional point, optional E and sign, and digits. On a mismatch it calls ShowErrorMessage(Resource.ID_GRAPHS_NOTAVALIDNUMBER) and returns. Then it calls double.TryParse into boundary, and on failure it shows the same message and returns again. Both failure branches do the same thing, so the split only adds lines.

I'll fold each pair into one if statement that joins the two conditions with ||. Order matters here. The regex stays first, and because || short-circuits, TryParse still runs only when the pattern matches. The result is identical to the current two-step behaviour. Input the pattern accepts but the parser rejects, such as a lone sign, ".", or "E", still fails through TryParse and gets the same message. When the regex fails, TryParse never assigns boundary, but we return right away, so nothing reads it. I'm choosing not to drop the regex and rely on TryParse alone. That would widen what is accepted, for example thousands separators or culture-specific forms, and that change in behaviour is not what is asked for.

The same duplicated pattern exists in many sibling graph model files. Some call ModelBase.ShowErrorMessage or a fully qualified Resource. Some use Double rather than double. Some have comments that say TryParse "then rejects with the same message". Those comments should be reworded so they still read correctly once the two checks sit in one test. Tests should pin that valid forms like "1.5", "-2E3" and "+.5" are accepted with their parsed values. They should also check that "abc", a lone "+", "." and "E" each raise ID_GRAPHS_NOTAVALIDNUMBER exactly once and leave nothing stored.